After event memory polling hits a communication error, a timeout or an empty event memory, the next successful read that returns the same events as before is probably treated as unchanged. The display can then stay stale. Every poll that ends without a valid event list should force the next real result to be processed fresh.

In the polling worker, LastEventMemResult holds the previous event memory result. I expect it is compared with each new result to skip reporting when nothing changed, but that comparison still needs a look. Three branches report progress without a real event list: the negative ECU response (DataIsValid true, ECUresponseIsPositive false), the positive response with an empty EventMemoryInformation, and the timeout (DataIsValid false). None of them touch LastEventMemResult. It keeps the last good result, so when the same events come back they probably match the cache and get dropped, while the UI still shows the error or empty state.

I will set LastEventMemResult to an empty string in each of those branches, just before ReportProgress. Resetting it inside the branches, rather than once at the top of every poll, keeps change detection working between consecutive good reads. A test should cover a read that returns events, then a timeout or error, then the same events again, and confirm the last read is reported.